The waveform drawn for an added audio track does not end where the audio file ends. Each column seems to cover one more sample than intended, and columns past the end of the data can show wrong values. The last picture column should show the file's last samples.

Each group of samples becomes one column. Today the inner loop runs Y from 0 to SampZm, which is SampZm + 1 samples. J probably advances once per Y, so each column eats one sample more than the zoom asks for and the waveform drifts against the picture width. The end clamp has the same problem. It fires at J + SampZm >= LwrShort.Length - 1 and sets SampZm to LwrShort.Length - J - 1. Once J reaches the array length, SampZm goes negative. The loop then skips, and the column is probably drawn from the reset values CurrMaxPntr = 32768 and UperShrtMin = 0 instead of real data.

The fix is to treat SampZm as a count. The loop runs 0 To SampZm - 1, and the clamp becomes J + SampZm > Length, which shortens the last group to exactly the remaining samples. I also exit the column loop once J >= LwrShort.Length, so nothing is drawn past the data. That is better than clamping SampZm to zero, which would still draw a column from the reset values. A test should use Width*10 - 3 samples, so the final column holds seven. It should check that every drawn pixel stays within the ramp's amplitude band and that the last drawn column is Width - 1.